The action-data ID parsing keeps the split global id in a local named `array`, which says nothing about what the parts are. It should be renamed so it reads as the pieces of the id. This matches the clearer naming being adopted across the workflow service code, with no change in behaviour.

Right now, when `payload.args` has an `id`, the code turns it into relative parts with `FromGlobalIdToRelativeId` for `WorkflowSchemaTypes.ActionData`. It stores them in `array`. It then parses elements 0, 1 and 2 as invariant-culture integers into `requestNumber`, `actionNumber` and `relDataNumber`. Without an id it throws `ArgumentException` with "An action data ID is required." The only trouble is the name `array`. It describes the type, not the meaning, so I'm calling it `idParts`. The comment above it already says the order is request, action, action-data. I'm leaving the parsing alone rather than building a small parsed struct, because this is only a rename.

The same rename pass, with names like `flag`, `num`, `text` and `i`, covers the other handlers. Nothing there depends on this local. Behaviour stays the same, including what happens when the id has too few parts. The existing tests on action-data lookups by id should still pass untouched. Enough to check that an id still parses into the same three numbers and that a missing id still throws.